The password-expiry check in the Amazon WorkSpaces service holds on to directory resources. Each run opens domain connections, searchers and user objects for every user in the domain, and none of them are released. On large directories this can exhaust connections or memory during long-running service operation. The per-user check also swallows every error without logging it, so users who are silently skipped (for example, those with no expiry date) cannot be diagnosed. Directory resources should be released as soon as each check finishes, and per-user failures should be logged with the account name.

Right now the multi-directory branch creates a PrincipalContext, a PrincipalSearcher and the result set from FindAll(). It then enumerates every UserPrincipal in the domain, and none of these objects is ever disposed. The comment admits the loop covers the whole directory, not just workspace users. So the number of undisposed UserPrincipal objects grows with directory size, and each one wraps underlying directory entries. The single-domain path and the per-directory-account path each also build a PrincipalContext that is never disposed. On top of that, the per-user try has an empty catch. A null expiry date, or any other failure, makes the user vanish from the check with no trace.

I'll make ctx2, searchPrinciple2 and the FindAll() result using declarations, and enumerate the stored result. Disposing the UserPrincipal from FindAll() belongs in a finally, so each user is released whether the check succeeds or throws. The catch will take the exception and log the SamAccountName, the message and the time through _amazonCoreService.WriteToFile, matching the existing logging style. I'm also updating the comment so it no longer says errors are swallowed. In the other two branches, ctx is declared separately and then used further down. I'd rather not restructure that code, so I'll add a `using var ctxDispose = ctx` alias right after construction, which disposes it at the end of the enclosing block. I still need to confirm nothing outside those blocks keeps a reference to ctx, or uses principals obtained from it after the block ends.

One edge case: reading up.SamAccountName inside the catch could itself throw if the principal is in a bad state. Since it is read before the finally, disposal still runs. Tests should check two things. A user whose expiry data is missing should produce a log line and not stop the loop, and the remaining users should still be processed after a failure.